The bill-loading and customer-price code in this file still carries redundant casts: an int cast on a literal zero in the PayType check, and an int cast on the item's big-unit value. They add noise and compiler/analyzer warnings without changing anything. Remove them, leaving behaviour unchanged.

When a bill master row is loaded, the code unboxes master["PayType"] to int and compares it against (int)0. A literal 0 is already an int, so that cast does nothing. Any non-zero value still makes the bill a credit bill. In the customer-price lookup, itemRowInfo.m_BigUnity is cast to int before being stored in bigUnit. That value is probably already an int, or at least converts to int implicitly, so the cast is noise too. I'll drop both. I'm keeping the (int) unbox on master["PayType"], because that cast is required.

This matches the same tidy-up elsewhere: the needless Image cast around a new Bitmap, and the (object) cast on DBNull.Value in the Qty checks. Nothing about the comparisons or the fallback should shift. A PayType of 0 still gives m_PayType 0. A bigUnit of 0 still falls back to 3. Any test should pin down exactly those two outcomes, which stay as they are.